The parser test suite has no case for documents produced by the Lorrimex Mimenix Doboku 2017 format, so a regression in detecting or reading that format would go unnoticed. I want a test that feeds a sample of this format through the parser. It should confirm that the format is recognised and that the overview, expense conditions, breakdown hierarchy, price table and registered unit price all come out as expected, matching the coverage the other formats already have.

The test class already covers other formats with one pattern. It builds an AHPDFXMLParser from a PDF name, an XML path resolved through DataPath, and the AllKinds list. It then asserts on the detected FormatKind, the overview data, and the collections of parsed entities, ending with checks such as the ductile iron pipe unit price. The LORRIMEX_MIMENIX_DOBOKU_MIMENIXDOBOKU_2017 kind has no equivalent test, so nothing pins down that detection picks it and that its extraction fills each section.

I'll add a fact in the same style, pointing at an md.xml fixture. The fixture needs to exist in the data folder, and it probably needs to be copied to the output just as the other fixtures are. I still need to check that. It should hold a small, well-known document so that each assertion can be exact. Asserting ParsePoint > 0 on its own is too weak. It only shows that detection scored something. So I'll also check the parsed values: construction name, reason and total price. I'll check that there is exactly one expense and that it carries the 施工地域 root condition with the single value 市街地. I'll check that the breakdown rows come out in order with levels 0, 1 and 2, which confirms the nesting is kept and not flattened.

For the price table and registered prices, Assert.Single fits better than checking only the first element, because extra rows would point to a duplicate-parsing bug. The condition value 5cm and the item アスファルト混合物 confirm that both the conditions grid and the core grid are read. The 生コンクリート price of 15000 checks the numeric conversion.